Spirit stat calculations drop the fractional part of spiritual energy. Cecilia's base SE is cut to a whole number before her weapon and accessory bonuses are added, and other spirits truncate their damage, armor penetration and SE in similar ways. Displayed and applied stats should keep fractional values and agree across all spirits.

In Cecilia, both the live stat update that sets _spiritualEnergy and the separate calculation that builds a local float spiritualEnergy cast SPIRITUAL_ENERGY to int before adding weaponBonusSE and accessoryBonusSE. Any fractional base value is lost. The float result then looks precise but is not, and it can differ from what the designer configured. The fix is to drop that cast in both places so the base and both bonuses add at full precision. Rounding instead would still be wrong. The negative clamp to zero stays as it is. ArmorPentration is still cast to int on purpose, because it is a whole-number stat.

The same truncation pattern appears in RoboGuard, RoboRocketeer and MysticSquirrel on ARMOR_PENETRATION and the SE sums, and in MysticSquirrel also on DAMAGE, so I fix those together. MysticSquirrel's own comment already expects 5.5 from fractional inputs. The types of SPIRITUAL_ENERGY and _spiritualEnergy probably need to be float for this to compile, and I still need to check that. A test should give a fractional base SE plus fractional bonuses and check that the stat update and the separate calculation agree and keep the fraction. It should also check that a negative total still clamps to zero.